The comment test doesn't cover listing the latest product comments. Paging could break without the suite noticing. Please add a check in the existing comment scenario that the newest comment comes first and that the page count and row count it reports make sense.

The test already creates two comments, c1 and c2, and checks GetCommentByTagID, which returns both in order. Nothing exercises ProductCommentManager.GetLatestProductComment. It takes a page index, a page size and ref outputs for pages and rows. I'll reuse the same pages and rows variables and ask for page 1 with a page size of 1. The assertion expects c1 only. That relies on how this query orders results, which probably differs from ID order, so I still need to confirm the ordering before trusting it.

I can't assert exact totals, because other comments may already be in the database. So I check that rows is at least 2, covering the two I inserted. With a page size of 1, pages should equal rows, which pins the page-count calculation. The check goes before the reply section so the reply doesn't affect the counts.